Looking up localised text is tied to where the forms inherit it, so other code can't easily reach the same lookup. I want one shared lookup that any part of the app can use. Every form, including the free-text length validation messages, must keep showing exactly the same localised titles and messages as today.

Right now the free-text validation calls GetLocalisedText bare for the title and this.GetLocalisedText for the min/max length message, so the name resolves as an instance member the form inherits. The file also imports the Code.DeviceInformation namespace. I'm moving the lookup into the Code namespace as an extension method so non-form code can use it too. C# only binds an extension method through an explicit receiver, so every unqualified GetLocalisedText call stops compiling and needs a this. prefix. The same goes for the numeric test, the asset scan screen and the pager label elsewhere. This file's import also switches from Code.DeviceInformation to Code. I could keep a thin instance wrapper on the base form so the bare calls still work. I'd rather not, because it duplicates the entry point and keeps the coupling I'm trying to remove.

Behaviour should not move. The keys, the string.Format argument order (parameterValue, then stringLength) and the isOver branch all stay as they are. Some other files probably end up with stale usings, which I'll drop. A test should check that the over-limit and under-limit branches still show the FreeTextTest_ValidationFail_Title heading with the MaxLength and MinLength text respectively.